RimeScreenImplStaticState's RenderTarget field metadata names FrostySdk.Ebx.TextureBaseAsset as its type. TextureBaseAsset is now expected under Sdk.Ebx, as part of a wider move of Ebx types between the FrostySdk.Ebx and Sdk.Ebx namespaces. The metadata should name the type where it actually lives, so that reading and writing this field resolves the right class. Separately, its Equals casts the other instance's RenderTarget and ScreenData to object before comparing them. These pointer fields should be compared directly as PointerRef values, matching how other Ebx classes are being tidied.

RenderTarget is a PointerRef. Its EbxFieldMetaAttribute carries flags 49, offset 0, a typeof pointing at FrostySdk.Ebx.TextureBaseAsset, false and 0. The surrounding work moves Ebx types between the FrostySdk.Ebx and Sdk.Ebx namespaces in both directions. The FloatProvider and TextureAsset references in other classes move to Sdk.Ebx, while RimeScreenData, TransitionCondition and the Tormetro frames move to FrostySdk.Ebx. TextureBaseAsset belongs on the Sdk.Ebx side, so I only need to change the typeof target to Sdk.Ebx.TextureBaseAsset. The flags, offset and the other arguments stay exactly as they are. This class stays in namespace FrostySdk.Ebx, so the name needs the Sdk.Ebx qualifier. I should check that no FrostySdk.Ebx.TextureBaseAsset remains that the short name could bind to instead.

In Equals, RenderTarget and ScreenData are compared as `RenderTarget == (object)b.RenderTarget`. The comment above describes this as PointerRef's own == against an object operand. I could keep the casts, since they compile. But comparing PointerRef to PointerRef states the intent plainly and matches the change to the StatIcon comparison in another class. So I'll drop the casts on these two operands only. The right-hand side then has the same static type as the left. The operator chosen is probably a PointerRef-to-PointerRef overload, if PointerRef declares one, rather than the object one. I need to confirm that such an overload exists and gives the same answer for null and unset references. The comment mentions the object operand, so it needs another look once the casts are gone. I'm leaving the other members of the Equals expression and GetHashCode as they are in this step.

A test in the style of the new RecordTests would pin this down. It builds two RimeScreenImplStaticState instances with matching field values and asserts they are equal. It then changes RenderTarget or ScreenData on one and asserts they differ. A reflection check that RenderTarget's EbxFieldMetaAttribute type is Sdk.Ebx.TextureBaseAsset would catch a regression in the namespace move.